The helper that returns the video currently selected in the list has a cryptic name, CurV, that says nothing about what it returns or that it can return null. Callers in the edit, delete and processing paths read poorly because of it. The helper should carry a descriptive name so the code is easier to follow and maintain, with no change in behaviour.

CurV returns null when lvVideo has no selected items, and otherwise the selected Video. EditVideo, DeleteVideo and the busy-guarded routine that also gathers CheckedDps all call it and show a message when it returns null. The name is the only problem. It hides both what is returned and where it comes from, so a reader has to open the method to understand the callers. I'm renaming it to SelectedVideo, which says it comes from the current selection and fits the existing comment about returning null when nothing is selected.

This is purely a rename. The body and the null-check-then-MessageBox pattern at each call site stay as they are, and I'm leaving the other unclear names in the file alone to keep the change focused. I'll update the three call sites I know of and search the project for any other reference to CurV so the build doesn't break. A test, if one exists, only needs to confirm that nothing selected still yields null and a selected item still yields its Video.